Response handlers, here in GuildIconWindow for the icon modify and icon open replies, test the server result code against a bare literal 0 to detect success. Success should be checked against the named no-error value of the result-code enum, the same way other codes are checked, so intent is readable.

In GuildIconWindow, both the modify-icon and open-icon response handlers deserialize the packet and then test `res == 0`. The field is compared elsewhere against `ret_error_code` members such as ERROR_GUILD_APP_APPING, so it is probably typed as that enum, and C# allows the literal 0 to compare against any enum. It works, but a magic number hides what success means. One related handler elsewhere even casts to int before comparing. I want every success check to say `ret_error_code.ERROR_NONE`. That assumes ERROR_NONE is 0, which I should confirm in the enum definition.

I'm not adding a helper such as routing these checks through CheckServerErrorCode. The comment notes that the modify handler deliberately skips it so the detail window can report the error, and that behaviour should stay as it is. The same substitution goes into the hongbao, guild set, guild battle rank, notice and room handlers. Only in the notice handler is the enum written with `BELROREN.`; the other files use it without a namespace. Behaviour should be identical, so a check that the build still compiles and the success paths still fire is enough.